The shared helper that deep-copies WPF flow-document elements now takes the element type as a type argument instead of returning a fixed type. The report writer's calls to it no longer fit that signature. They should state the type they clone, so the library builds and copies keep working.

The report writer copies flow content in two places. When a subtoc is open, it adds a clone of each new paragraph to the section at the top of _mSubtocSectionStack. It also adds a clone of every block in a list to CurrentSection. The copies are needed because a WPF element can have only one parent, so the same paragraph cannot sit in both the main section and the subtoc. Both calls use the plain Clone() form, which no longer matches the helper. The helper most likely changed so that its signature names no concrete WPF type, in line with the effort to keep libraries loadable where WPF is missing, but I should confirm that.

I will pass the type each call already expects: Paragraph for the subtoc copy and Block for the block loop. That matches how the other writer file now clones a Table and a Block, and it keeps the copy strongly typed for Add without a cast. Other callers elsewhere in the project probably need the same update and still need a check. A test should confirm three things. The subtoc receives a separate Paragraph instance with the same text. Each cloned block keeps its runtime type. Adding the copies never throws for an element that already has a parent.